The boss 3 gun's bullet (bulletGunBoss3_1) sets its origin and collision rectangle from its image's width and height. Its image is never set from the animation it loads, so those reads fail or use the wrong texture. The bullet should size and centre itself from its own animation frame.

Right now the setup for bulletGunBoss3_1 creates a CAnimObject, calls init on "gfx/bullets/boss3_1" with 15 and -1, and then at once reads image.Width and image.Height to set origin and colRect. Nothing between those steps assigns image. So image is probably still null, or left over from some default, and setup either throws or gets the wrong size. The fix is to set image from anim.getTexture() right after init, before any of the size reads. That way the origin and hitbox come from the bullet's first frame.

Hardcoding the size would drift if the art changes, so I would rather not do that. Other animated bullets probably need the same assignment, which is worth a look. A test should check that this bullet's image is not null after setup, that its origin is half of that texture's width and height, and that colRect.X is minus half the width.